The book and page fields on the create-book form (txtLivro, txtPagina) need to go through the project's current integer-only input helper. They still call the older routine. These fields should accept only whole numbers and behave the same way as the other numeric inputs in the application.

Right now the KeyPress handlers for txtLivro and txtPagina pass the typed character, the textbox and a False flag to NumeroInteger. The intent is to restrict these fields to integer input. The shared helper the project wants used for that purpose is probably SomenteInteger, which takes the same three arguments. So I only need to switch the call in both handlers. The arguments stay as they are, including the False flag, whose exact meaning I still need to check in the helper's definition.

I'm not rewriting the filtering inline in the form. Keeping it in a shared routine keeps behaviour consistent across forms. Before relying on SomenteInteger, I need to confirm it exists with a compatible signature. I also need to check whether NumeroInteger is still called elsewhere or can be dropped. A test should type letters, digits, backspace and a decimal separator into both fields and check that only whole-number input is kept.